Two small UI bugs need fixing. A player whose XP is past the last level's requirement shows as level 0 with an empty bar, though they should show the top level with a full bar. Repeated purchase notifications also stack up their timers, so the newest message gets hidden too early.

The level lookup walks the level table and returns once it finds the bracket holding the player's XP. When the loop finishes without a match, meaning the XP is beyond every entry, it falls through to currentLevel = 0, groundXp = 0 and targetXp = 0. That resets a maxed player to the start. I want that fall-through to pick the last index of levels.dataArray and set targetXp to that entry's Xpneeded, rounded the same way, so the bar reads full. I am leaving groundXp at 0 for now, and how the bar fill is worked out from ground and target still needs a look to confirm it actually shows full. An empty dataArray would fail here, so I am assuming the table always has entries. A test should cover XP above the last threshold and check both the level index and the bar.

The notification path calls StartCoroutine(PurchaseNotifcation()) each time and never keeps the handle. Several quick purchases therefore leave several timers running, and an older one hides the panel while the newest message is still meant to be up. I will store the coroutine in a field, stop any earlier one, and then start a new one. A guard flag would drop the newer message's timing, so that is the wrong fix. A test: fire two notifications close together and check the panel stays up for the full delay after the second.